The GDI form controls decide whether to rebuild their font by checking whether the computed pixel height differs from the current font size by more than zero. Any float discrepancy, however small, therefore disposes and recreates the font during layout. I want one shared tolerance for "the font size has really changed", used the same way by every GDI control. The region labels in this file also say IGridControl where they mean IGdiControl and should be corrected.

In this control, both the embedded Windows control and the GDI text compute an integer pixel height from the inner rectangle: 0.85 of 19 truncates to 16 for the GDI text. Each then compares that height with the font's float Size and rebuilds the font when the absolute difference is greater than 0. That is an exact float equality test, and any drift in Size disposes and reallocates a Font on a layout path. The button control elsewhere has the same check against 0.0f. I plan to replace the literal zero with a named FontSizeThreshold. Keeping the comparison in one constant is better than tweaking each literal separately, because all the GDI controls need to agree on what counts as a change. Where the constant lives still needs a look. It is probably shared with the other controls rather than declared once per class. While I am here, I am renaming the region comments from IGridControl to IGdiControl, since they describe the GDI control interface.

There is an edge case. The comment says the initial point-sized font is always replaced once because Size is read in the font's own unit. With a nonzero threshold, a point size that happens to fall within the tolerance of the pixel height would no longer be replaced, and the control would keep a font in the wrong unit. The threshold should stay well below one pixel. Tests should check three things: an unchanged height keeps the same Font instance, a one-pixel change rebuilds the font in GraphicsUnit.Pixel, and the first layout still swaps out the initial point font.